The main window's column headers are localized by column position. The indexes no longer match the columns the grids actually have, so some headers get another column's caption. Where an index runs past a grid's columns, the exception ends the localization method early, and the rest of the window, such as the folder radio buttons further down, stays untranslated. Each header should carry the caption meant for its own column. Every control after the grids should be localized regardless of how the columns are arranged. A grid with fewer columns than the old list assumed must not break the rest.

Today the localization routine sets every grid header through Columns[n].HeaderText. The comment above the drive grid already names the risk: the indexes assume the column order the designer built, and a reordered or removed column either mislabels a header or throws and ends the method. The routine runs top to bottom, so one bad index on an early grid skips every assignment after it. That includes the hint labels, the date and time radio buttons, the folder grid and the All_Folders and Empty_Folders buttons at the end.

The index lists look out of step with the grids. FileExplorerGrid is given eleven captions, among them Full_Path, File_Type and File_Dates. FoldersSubFoldersGrid gets Type, Empty_Subfolders and Inaccessible_Files. Several grids get a Number_Percentage caption at the end. attributesGrid even skips index 3 and writes index 4. My read is that the grids probably have fewer or differently ordered columns than these lists assume. Where the column at an index exists but holds something else, it gets the wrong caption. Where the index runs past the end, the method stops.

I am not going to fix up the indexes. That would only move the same fragility to the next designer edit. I will address each column by its Name instead: "Name", "Capacity" and "Free" on diskDriveGrid; overview_Size and the other overview_ names; Name_FE, Size_FE, Type, LastModified, CreatedDate and LastAccessed on FileExplorerGrid; and the suffixed names on the others, such as Files_FD, Size_FTm, SizeOnDisk_FO, Type_CT and LastModified_SL. Each caption then follows its column wherever that column sits. Captions meant for columns the grid does not have are simply not written: Folder on the drive grid, Last_Modified on OverviewFilesGrid, the Number_Percentage captions and the custom types grid's Percentage caption, and the extra explorer and folder captions.

The position-based resource keys, FileExplorerGrid_Column_9, FileExplorerGrid_Column_10, FileOwnershipGrid_Column_5 and FoldersSubFoldersGrid_Column_7, keep their names, because renaming them would touch the language files. I attach them to the columns they now describe: CreatedDate, LastAccessed, SizeOnDisk_FO and LastModified_SL. The comment saying these keys follow the grid and position stays.

The main edge case moves rather than goes away. Columns["x"] returns null for an unknown name, and then setting HeaderText throws, so one misspelled name ends the method early just as a bad index did. I still need to check every name against the designer code, including case: Overview_type is capitalized unlike the other overview columns, and the drive grid's column really is called "Name". The overview grid is also read by that same Overview_type name in the new category tests, which suggests the name is right, but I will confirm it in the designer code.

For tests, the existing check that reads drives.Columns[0].HeaderText should instead read the header through Columns["Name"] and compare it with LoadString("Drive"). A stronger test would look at a control set near the end of the method, such as AllFoldersRadBtn or EmptyFoldersRadBtn. It would confirm that the control carries its localized text, which proves the method now runs to the end. It should also check a header or two on the grids most likely to have been mislabeled, such as Size_FE on FileExplorerGrid and Size_SL on FoldersSubFoldersGrid.